Project options only describe single-wall projects today. A project with two walls has no place to store the distance between them, and options saved for such a project do not round-trip through the XML project file. The options also need two project-wide hydraulic settings: whether users enter hydraulic potential or hydraulic pressure at gradient points, and the unit weight of water.

ProjectOptions today holds calculation settings such as TypeProjet and the anchoring methods (MethodeAncrageTirantLiaison, MethodeAncrageButonSimplifie). It has nothing for a double-wall layout, even though other code already tests TypeProjet against EnumTypeProjet.DoubleEcran and reads a second DonneesProjet. I want a subclass that sets TypeProjet to DoubleEcran in its constructor and carries a DistanceEntreEcrans Data value. A subclass rather than a nullable field on the base keeps single-wall options free of a meaningless distance. Because the options are written with XmlSerializer, the base class needs an XmlInclude for the subclass. Without it, serializing the derived instance through the base-typed property fails.

On the base class I add a gradient-input mode property and PoidsVolumiqueEau, which defaults to 10 as a PoidsVolumique. The gradient enum has two values, for potential and for pressure; its first member name looks misspelt, and once files are saved with it the name is hard to change. The mode has no initializer, so it starts as the enum's first value, potential. I still need to check that old files without these elements still load to those defaults. A test should round-trip a double-wall options object and confirm it comes back as the subclass, with its distance and the defaults intact.